The test helper that auto-confirms modal dialogs in the batch tests also records each dialog's title and returns the list. Nothing needs those titles, so the helper should just answer every modal window with OK and return nothing.

Today Confirming starts a Timer with a 200 ms interval. On each tick it goes through the open modal forms, adds each form's Text to a local list, and sets DialogResult to OK. After run() finishes it returns that list. I want to drop the collection: no list, no Add inside the loop, a void return, and a doc comment that says the helper only confirms. The foreach then has a single statement, so its braces can go too. Dismissing windows is the same as before. Each tick still takes a snapshot of modal forms with ToList before setting DialogResult, and the timer is still disposed through the using block.

Changing the return type to void will break any caller that still assigns or inspects the result, so I still need to check every call site in this test class and in related tests. This is a test helper, so nothing new needs pinning down. The existing tests that call Confirming should still pass, which shows dialogs are still closed and nothing hangs.